The form tests build their own copy of the prospect sample data: header fields, issuer master data and two years of balance figures, all set by hand. The schema tests already have a way to fill a prospect dataset. Keeping two copies lets them drift apart. The form tests should use the same sample data as the schema tests, so one fixture serves both.

Right now the helper that opens frmProspect calls Firma_ItemClick and then writes sample values straight into form.dsProspect. It sets the first "zaglavlje" row (registration number, signatory names, the three MSE statement flags) and the first "maticni_podaci" row. It also adds rows dated 31 December 2022 and 2023 to the three balance tables. SchemaTests.Fill already populates a prospect dataset, so I want to pass the form's dataset to it and drop the inline block. Any new field or table then only needs adding in one place.

First I need to check that SchemaTests.Fill can be reached from this test class, meaning it is static and not private. I also need to know how it treats the rows Firma_ItemClick probably creates already. The current code writes into Rows[0] of "zaglavlje" and "maticni_podaci" and does not add new rows to them. If Fill always adds a header row, the form could end up with two header rows, or with the empty one it reads first. The values Fill uses may also differ from the hand-written ones, so any form test that asserts literal text such as "Alfa a.d. Beograd" or the 2022/2023 figures needs a look. The form tests should still pass and show the same data as the schema tests.